The header comments across the SDK sources carry a parenthetical aside that says nothing about what each class does. The server-address doc also points at "play/", which readers cannot place. Comments should describe only the code, so people working on the SDK are not misled.

In this file the header states the hub's job: it keeps the client key and the registered services, and it builds the requests to the SDK server. Between that subject and the description sits an aside in parentheses that tells a reader nothing about behaviour. The doc on `serverAddress` is accurate about the mechanics. It reads `SDK_SERVER_ADDRESS` from the environment and falls back to a port on this machine. But it says "play/" may set the value first, and that name is unclear. I'll drop the aside and say that the start may set the address before the first request. That keeps the point that the value can be overridden early without naming anything vague.

Nothing executable changes. The field initializer, the environment lookup and the default stay as they are, so no test needs to pin new behaviour, and a clean build is enough. The same aside appears in the headers of other SDK and game files, and I'll strip it there too. `AdManager` exposes an `adMobUnit` field whose own comment says no slot is served from it, so it probably goes as well. I still need to look for any code or inspector data that refers to that field.